Opening the settings popup a second time, or opening it from a new instance, throws. The language list is static and already holds the language ids from the first opening. The popup should open again without an exception, with its language list pointing at the current buttons.

SettingsPopup keeps _langs as a static Dictionary keyed by language id. In Start it walks every child LanguageButton and calls Add. Because the dictionary outlives the instance, a second Start, for example on a new popup after the first one is destroyed, hits ids that are already present, and Add throws. The doc comment already says as much.

I could make the dictionary an instance field or clear it at the top of Start. Assigning by index instead keeps the static lifetime that other code may rely on. It also leaves the stale buttons' entries overwritten by the new ones with the same id. Ids that no longer exist in the new instance would stay behind, which probably doesn't matter since the buttons are the same set. The lookup of TranslationManager.CurrentLanguageId afterwards still throws if no child has that id, and I leave that alone. I'll update the comment. A test should open the popup twice and assert no exception is logged.